The scheduling algorithm code still depends on the old Dorlevel assemblies: it imports the Dorlevel.Schedule namespace, pulls in Dorlevel.Core.BusinessLogic for non-QuadMind builds, and throws Dorlevel.Schedule.BaseAlgorithmException. The scheduling contracts now live under Netsis.Schedule, so this file has to build and raise its warnings and exceptions against that namespace. The algorithm's shared types also need to be usable as ordinary BaseAlgorithm types rather than only through Utility. Separately, the production resource expiration check should drop operations whose scheduled completion falls after the resource's expiration date.

This file still refers to the old namespaces. It imports Dorlevel.Schedule unconditionally and Dorlevel.Core.BusinessLogic inside the #if !QUADMIND block. It also builds warnings with a fully qualified Dorlevel.Schedule.BaseAlgorithmException. Utility has already moved its ErrorList and its GetLotValueList exception to Netsis.Schedule. Once the old assembly is no longer referenced, this file will not compile, and a warning built from one namespace cannot be added to a list typed on the other. So I switch the using to Netsis.Schedule and fully qualify the warning exception the same way Utility does.

Nothing I can point to in this file needs Dorlevel.Core.BusinessLogic, so I drop that using. I leave the #if !QUADMIND / #endif pair in place, now empty. Removing it would be tidier, but keeping it leaves room for a conditional import later. I will still check the QuadMind build configuration so that both variants compile.

The second strand is type naming. Several loops and locals spell CandidateUsageClass, OperationProdResourceMachineInfo and UsedDocumentRef as nested members of Utility. Elsewhere in the same file, the expiration checks already write OperationProdResourceMachineInfo unqualified. That mix suggests these types are meant to be plain members of the BaseAlgorithm namespace, and other files are moving the same way; the new ProdResourceClass, for example, sits at namespace level. I take the types out of Utility and update every qualified reference here to the short name: the GetLotValueList results, the foreach loops over SimultaneouslyProductJobOperationList and siblingOprmiList, the local in the AfterSchedule catch block, and the loop over UsedDocumentKeyAndRefCount.Values. I keep the Utility.GetLotValueList, Utility.ErrorList and Utility.ProfilerStart calls as they are, because those remain static members. Other files that still say Utility.X will need the same sweep, and I will search the whole project for them.

The behavioural change is in CheckProductionResourceExpirationDate. Today both filters compare the resource's ExpirationDate against x.EndDate on each unscheduled oprmi. The first filter prunes pr.OperationProdResourceMachineInfos; the second prunes each machine's list and records the warning. What we want to know is whether the operation would still be running when the resource expires. CompletionTime probably carries that planned finish more faithfully than EndDate. I will confirm how the two are set on OperationProdResourceMachineInfo before relying on this. Both filters must use the same field, or the resource's list and the machines' lists would disagree about which candidates survive. The other conditions stay as they are: IsScheduled is false, ExpirationDate is later than ScheduleStartDate, and the comparison is a strict less-than.

Edge cases follow from those operators. An oprmi whose completion equals the expiration date exactly is kept. A resource that expires on or before the schedule start is ignored entirely by this check. The warning is added only when ErrorList has no entry yet for the same production order and operation code, so repeated pruning does not duplicate messages. The message text " kaynağının ömrü yetersiz" and the "DoExecuteAlgorithm" source stay unchanged.

For tests, the main one is a clean build of both the QuadMind and non-QuadMind configurations against Netsis.Schedule. Beyond that, I want an expiration scenario with three candidates. One finishes before the expiry and is kept. One finishes exactly at the expiry and is kept. One finishes after the expiry, is removed from the machine and resource lists, and produces a single Netsis BaseAlgorithmWarnings entry in ErrorList. One further case would have EndDate and CompletionTime on opposite sides of the expiry, which proves the new field is the one used.